The game UI tests and the goal tests each have their own way of booting into the world, and they have drifted apart. Each test also hand-builds what the world should already hold: the cheat and speed managers, teleport points, the speed-challenge timer, the controls page, the intro title, the timer texts, the multiplayer toggler and the goal pop-up. The tests therefore check their own scaffolding more than the game. There should be one shared way to boot into the world as a new process would. The built world should hold these objects, and a save slot should be writable from the menu before the world loads.

Today this test class carries an `InWorld` helper. It resets `ControllerSorter.playerControlDetails`, clears the triggered achievements, boots, applies a settings callback, goes into the world and waits up to 200 frames for `readyForGeese`. It then adds a speedy goal timer wired to `WorldScene.peckSwitch` and presses Honk. `GoalTests` has its own `EnterWorld` that does a different subset. It resets `GoalManager.readyForStamps`, loads through `Loading.LoadWorld`, adds the same timer again, patches strikethrough styles and builds a goal pop-up. The two are already drifting apart. The exhibition test is worse: it runs `Scene.Fresh`, builds a base, writes the slot and then re-points `persistentDataPath` from inside the settings callback so the boot finds the data.

The deeper problem is that most tests create the very objects they claim to exercise. `AddControlsPage` hand-assembles a `ControllerDiagramManager` with a title, a keyboard diagram and one `ControllerDiagram` per controller field. The cheat test adds `GameSpeedManager`, `CheatManager` and a `TeleportPoint`, and even bolts `SurfaceTracker`s onto the person's feet. The finale test makes its own `IntroTitleSequence` and animator. The timer test builds `GameTimerText`, `DemoTimerText`, `TeachingSwitchEffect` and a `MultiplayerToggler` with invented "single"/"multi" materials. If the world builder wires any of these differently, these tests would not notice.

So I want the world builder to own them. `WorldScene` gets `CheatManager` and `GameSpeedManager`. It gets two teleport points: order 0 at the spawn position and order 1 at (40, 0, 7). The speedy goal timer goes on the `GoalManager`, along with the signs that read it, the vegetable patch, the picnic hunt, the zones and a published `goalPopUp`. The tests then look things up instead of building them. The controls page comes from `GetComponentInChildren<ControllerDiagramManager>(true)`, since the page sits inactive under the goal menu. The other objects come from `FindObjectOfType` or from `GameCollections.Instance.allTeleportPoints[1]`. For the toggler I assert against its own `materialOnInSingleplayer`/`materialOnInMultiplayer` names, not hard-coded strings. For the demo timer I assert `Assert.Same` that it reads `GoalManager.instance.speedyGoalTimer`, so the wiring itself is pinned. Whether the person's feet already carry surface trackers in the built world still needs a look, or the turbo/teleport walk may throw.

Booting goes through one shared entry that returns the goose and takes an `atMenu` callback, which runs after boot and before the world loads. Settings like `spawnArea`, `allowCheats` and `isInExhibitionMode` go there. Save data goes through a slot writer that edits entries with `GetSaveEntry(...).boolValue`. That lets the exhibition test drop its manual `Fresh`/`Base`/`SetSlot` dance and folder re-pointing. I prefer this over keeping per-class helpers with options, because the per-process reset really belongs in `Scene.Fresh`. That reset covers the controller details, the quality level, the PlayerPrefs and the achievements, so every test starts the same way.

There are edge cases. The cheat test loops over `allowed` false and true, so each call must start a genuinely new process, or the second pass sees leftover managers and teleport points. `allTeleportPoints[1]` only means "the high street" if the collection is ordered by `order`, which I should confirm. The goal tests still need `readyForStamps` cleared per process, which presumably moves into the shared reset, along with the strikethrough style they used to patch.

The tests should pin that pause silences and restores the volume buses, and that the goals and pause menus close each other. They should pin that the controls page shows the last-used controller's diagram and that exhibition mode wipes a slot that had `goalCabbage` set. They should also pin that cheats teleport only when allowed, that the intro and finale run on their events, and that the timers count. All of this runs against the world as built, and each test ends with `Scene.NoExceptions`.